The memory-game test flips card pairs by calling the Unity pointer-tap helper directly and then idling, so its clicks don't follow the path-based tap route the other tests use. The card taps should go through the same path-based tap input, keeping the tests consistent and the input realistic.

Right now the loop over each pair calls UnityEngine.EventSystems.PointerInput.Tap on the card's gameObject with EngineHost.Step, then PeldaNorPlayer.UserInput.Idle() after every card. The other tests tap by a hierarchy path string, for example Tap("Tools/Rubber"). This loop skips that layer and drives the event system itself, so it probably misses whatever the path-based tap does around the click, such as the idle handling. I want it to tap the way the rest of the suite does.

The cards are picked at runtime from the face-down set, so I don't know their path up front. I'll build it from the card's transform with PeldaNorPlayer.UserInput.PathOf and hand that to UserInput.Tap. That makes the per-card Idle unnecessary, assuming Tap idles on its own, which is worth checking. The Idle after RunUntil stays. The test should still show that a matching pair ends IsMatched and a non-matching pair turns back face down. One thing to confirm is that PathOf gives a unique path, because two cards with the same name would resolve to the wrong one.